The save-and-reopen test leaves out TT jobs, because a TT job written by the job window reopens as an older-release job and is put into compatibility mode. Once TT jobs round-trip faithfully, the test should cover every build, TT included, so that this path stays guarded.

Right now SaveAndOpen_BringsTheSameSelectionsBackIntoTheRows draws its cases from ReopenedBuilds, which is Builds with the "TT" row filtered out. The reason is in its summary comment: a TT job written by the window carries no "DataVersion", so on opening it is taken for an older release and runs through the TT upgrades, which switch it into compatibility mode. That means TT is never checked for bringing back the same selections. Since the aim is now for TT to round-trip like the others, the exclusion has to go.

I'm dropping ReopenedBuilds entirely and pointing the theory's MemberData at Builds, rather than keeping the helper as an alias or leaving a filter with no entries in it. A filter that no longer filters would only mislead. The TT case should now prove that a reopened TT job has the same row selections. The write-side fix, probably stamping a "DataVersion" or something like it, lives elsewhere and still needs checking. Until it is in place, the TT case will fail and show exactly that gap.